The product-tree and template-tree "tree" endpoints pull in the trees of linked device models even when the caller does not ask for them with ContaineExtraChildTree. When models link to each other in a loop (A links B, B links back to A), building the tree never finishes. Linked trees should be expanded only when ContaineExtraChildTree is true. A link that points back to a model already above it on the path should stop there, so every request returns a finite tree. The product-type variant and the device-id listing should also cope with such loops.

Today GetTreeAsync maps the requested tree and then always calls GetBindModelTreeAssync, whatever input.ContaineExtraChildTree says. That walk looks at each child whose DeviceModelId differs from its parent's and is not in deviceModelIds. For each such child it fetches the linked tree through the public GetTreeAsync, passing the caller's containeExtraChildTree. It then walks the fetched tree again with the same, never-extended deviceModelIds list. So the flag does not gate anything at the top level. Each nested fetch also starts its own expansion with a fresh seed holding only its own DataId.

That fresh seed is the cause of the hang. For A → B → A, the outer walk has {A}. Fetching B runs B's own expansion with {B}, and that expansion happily fetches A, which expands B again, with no end. The outer list never learns about B either, so even without the nested expansion a longer loop would not be caught.

My plan has three parts. First, call GetBindModelTreeAssync from GetTreeAsync only when ContaineExtraChildTree is set. Second, make the nested fetch pass ContaineExtraChildTree = false, so a fetched tree comes back unexpanded and only the outer walk expands it. Third, when descending, pass a new list made of deviceModelIds plus childNode.DeviceModelId. That list is the path from the requested tree down to this node. I copy the list rather than mutate a shared one, because a global "visited" set would wrongly stop the same model from expanding under two sibling branches. Only an ancestor should block a descent. Relying on the nested call's own seed, as the code does now, is exactly what fails, so I don't keep that route.

The template tree service has the same shape and needs the same three fixes in GetTreeAsync and GetBindModelTreeAssync. Its tree-by-product-type path, GetChildDeviceTree, also needs them: pass false to the nested GetTreeByProductTypeAsync and extend the path list. The device-ids endpoint probably walks links in a similar way and needs a look to be sure it terminates on a loop and does not list a device twice. An edge case: a model that links to itself at the root is already covered by the seed holding input.DataId.

Tests should pin down the following:
- Fetching a production line tree without the flag leaves ChildObjectTree null, and adding ContaineExtraChildTree=true fills it with the linked instance, checked by DeviceId.
- For the tree-by-product-type query, adding a link from the bound line back to the product keeps the node order "a,N,N,b" and still returns.
- For device-ids, a chain where c links back to a still yields exactly a, b, c, d in order.
- The existing template tree test now has to pass ContaineExtraChildTree=true to see the motor subtree, and it gains a back-link from the motor to the product to prove the loop ends.